The address-type enumeration `TipoIndirizzo` is used under many different member names across modules. Some names overlap in meaning: delivery shows up as DESTINAZIONE, Consegna, PuntoDiConsegnaMerce and SpedizioneMerce, and the main or legal address shows up as IndLegale and Principale. This makes the code hard to read and easy to get wrong. Every caller should use one consistent set of names for each address kind.

In the address grid's delete check, the switch on `riga.TipoIndirizzo` uses `IndDestinazioneFatture`, `IndLegale`, `IndScadenzaEffetti` and `IndProdIniziativaSor`. It already mixes in `SpedizioneMerce` and `IndUHCantiere`. The field-edit check for "CausaleIntrastat" compares against `IndLegale`. Other modules refer to the same kinds as `Principale`, `ControparteFatturazione`, `DESTINAZIONE`, `Consegna` and `PuntoDiConsegnaMerce`. The enum is being settled on one name per kind: `Fatturazione`, `SedeAmministrativa`, `Riba`, `UbicazioneProdotto` and `SpedizioneMerce`. Each reference here needs to move to the matching canonical member.

Keeping the old names as aliases would compile, but it would keep the confusion the rename is meant to remove. So I map each old name to one canonical member. I leave `IndUHCantiere` alone because it has no replacement yet. The Italian messages and the grouping of cases stay as they are. This only works if the new members keep the numeric values of the old ones, because the values are stored in the database and used as integers in filters and `HiddenValues` (a loop over 0..5). I still need to check that in the enum itself. Tests should pin down three things: deleting a Fatturazione or SpedizioneMerce address is allowed, the other mapped types get their specific cancel message, and CausaleIntrastat is editable only on SedeAmministrativa.